Editing the high-altitude station plot has several rough edges. One station whose offset point cannot be projected stops the whole redraw, so later stations and symbols vanish. A failed load still leaves the plot drawable with half-replaced data. Saving after the last file read was of another type empties that file. Picking a station needs a click within 1 px of it. A mouse release with no matching press is handled as a drag. Wanted: these cases behave sensibly, no user file is damaged, and graphics, dialogs and reader handles are released after use.

In Draw, each station's weather is placed at an offset from its lon/lat (the latitude is nudged by WD + 0.4f) and projected with map.MemTY. When MemTY fails, the code returns from Draw. That drops every later station and all symbols in item for the pass, which is far too much for one odd point. A `continue` in both places skips only that station's weather and moves on to the next station. The same loop body is reached for every station, so this is the narrowest fix.

ReadFile has two loose ends. When the header says the file is not "diamond 8", it returns "not high file" and leaves the reader open, so I close it before returning. More serious: pNode is replaced with a new array sized from the header count before the station lines are parsed, and haveReadFile becomes true only at the end. If a number is malformed, a FormatException leaves pNode half-filled, but haveReadFile still holds its value from the last good load, so Draw would walk partly empty entries. I set haveReadFile to false just before replacing pNode. A failed load then draws nothing until a later load succeeds. I'm not catching the exception inside ReadFile. Callers already see the throw, and a non-numeric first token is still documented to throw rather than return "not high file". A test should load a malformed line, expect FormatException, redraw, and find none of the plot colour.

The save routine opens the reader, then creates the GB2312 writer on the same path, which truncates it, and only afterwards reads the header and checks the type. If the last file named was another type, the user's file is wiped before "not high file" comes back. I move the header read and the type check ahead of creating the writer, close the reader on that early return, and close it also when creating the writer throws. The header line read earlier is still written first, so the output stays the same for a good file. The test should read a non-diamond-8 file, make a single-station edit, and confirm the file's bytes are unchanged. The caller probably reports the failure as "数据写入错误", but that message comes from other code and I'll check it there.

selectSingle accepts a station only when the projected distance is under 1 memPixmap pixel, so in practice nobody can hit one. I'm raising the threshold to 5 px and updating the summary comment to match. It still returns the first station in file order, so close stations resolve by file order, not by distance. A test clicking a few pixels off a station should open the editor.

In the mouse-up path, the release point is appended to MousePool and a polygon is built from count points. If the view never got the press, there is a single point and no start. After appending, I discard the pool when count is below 2: reset it to zero and break, so no one-point shape is made.

For resources, the Graphics passed to selectSingle is used only for that lookup, so I dispose it right after. The single-station and city dialogs are disposed once their result has been read, on both the "modified" and "not modified" branches. Symbol files elsewhere get the same pen, brush, font and matrix cleanup, and the medium-rain symbol's draw offset is aligned with its hit rectangle. Those are separate files and only need the tests kept consistent.